The analytics manager documents itself with XML doc-comment blocks, while the neighbouring game classes that are being tidied up use plain line comments. The comments on the class, on RetryTimeInASession and on Load should match that plain style. Their wording and meaning must stay the same, and the behaviour of the class must not change.

FlurryManager carries three XML summary blocks. One describes the class as sending analytics through AFlurry and keeping its own save file. One explains that RetryTimeInASession counts runs since the player last left for the menu or store, that Game.SendFlurryForRetry reports and clears it, and that it is not saved. The last says Load reads the save file, or starts empty and writes one when there is no file. The same conversion to ordinary // comments is going on in other small classes such as BombController and GameConfiguration, so this file should follow.

I'll keep each sentence word for word and only drop the summary tags. That means the text still breaks where it did before. Rewording the comments is a separate job. Nothing executable changes, so there is nothing new to test. I would still run the existing tests that use the manager, because save and load behaviour is covered elsewhere. One thing to check is that no documentation tooling relies on these XML tags.